When the climate changes while a weather transition is still in progress, the transition keeps running in the background. It goes on blending strengths and later disables the old weather, even though the climate has already torn down the current weather and moved on. The outgoing weather from the interrupted blend can also be left enabled. Switching climates mid-transition should cleanly abort the blend and leave no weather from the old climate active.

Right now a weather change starts `CoTransition(CurrentWeather, newWeather)` with a fire-and-forget `StartCoroutine`, then immediately sets `CurrentWeather` to the new weather. `OnClimateChanged` stops `m_transitionTimer` and disables `CurrentWeather`. It has no handle on the running coroutine, so it cannot stop it. The coroutine keeps going and eventually calls `from.Disable()` and `to.SetStrength(1f)` on weathers that belong to a climate we have already left. Meanwhile the `from` weather stays enabled until then, and forever if the component goes inactive.

My plan is to keep the coroutine handle and the weather being transitioned away from as fields. On a climate change with a live routine, I stop it, clear the handle, and disable the from-weather too, unless it is the same object as `CurrentWeather`, so it isn't disabled twice. The coroutine clears the handle itself when it finishes naturally, so a finished transition doesn't count as running. A test should switch climates mid-transition and check that both weathers end up disabled, and that the new climate's weather isn't later touched by the stale routine.